When downloading received CFDIs ("recibidas"), the tool saves the XML for each row but never the PDF, even for rows that offer a PDF on the portal. Users need those PDFs downloaded alongside the XMLs, with a "Descargando:<folio>.pdf" log entry for each one.

In the loop over result rows, I detect the XML button with By.Id("BtnDescarga"). The PDF check, however, uses an empty id: existePdf is set from FindElements(By.Id("")). An element with an empty id never matches, so existePdf is probably always false. The block that logs "Descargando:" plus folio plus ".pdf" and clicks the PDF control is then dead code. The fix is to use the real id of the PDF button, "BtnRI", both in the existence check and in the later FindElement. I keep the id lookup rather than searching by tag or position, because it matches how BtnDescarga is already found. I also keep the count check first, so rows without a PDF are skipped instead of throwing.

To cover this, I want a test over a received-CFDI range where only some rows carry the PDF button. The downloaded files should be every UUID's .xml plus the one expected .pdf, with nothing extra. The log should contain a "Descargando:" line for every expected file.